When the exchange-rate text for a payroll document lacks a trailing "|", its last key=value pair is silently dropped. For example, "codigo=USD|valor_base_trm=4000" loses valor_base_trm. Every pair should be read whether or not the text ends with "|", so callers don't need that quirk.

Right now, when cambio_de_moneda1 is not "N/A", it is split on '|' and the loop runs while i1 < Length-1, so the final segment is never looked at. With a trailing "|" the final segment is empty and nothing is lost. Without one, a real pair is dropped with no warning. The fix is to loop over the whole array. I'm not going to strip a trailing "|" or trim the input first. With the full bound, the empty segment after a trailing "|" splits into one element and matches no key. That still needs checking, because the existing comment says a segment without "=" makes subArrPTM[1] throw IndexOutOfRangeException. So the empty segment has to stay clear of the key lookup, and I should confirm the key comparison comes before subArrPTM[1] is read.

The loop's comment needs updating to match. The test for the remove-document JSON should pass "codigo=USD|valor_base_trm=4000" with no trailing "|" and still get both codigo and valor_base_trm. Other sections parsed the same way probably have the same off-by-one and are worth checking.